Converting a stored yyyyMMdd string to a DateTime throws whenever the value is non-empty but malformed: too short, containing non-digits, or an impossible date such as month 13. Such values should be treated like an empty string and give 1900-01-01, so the control does not crash.

Right now any non-empty strData goes into the parsing block. That block cuts the string with Substring, converts the pieces with int.Parse and builds the date with the DateTime constructor. So a short string, non-numeric characters or an out-of-range month or day each throw an exception. The existing comment already lists these three failures. The empty-string case goes to the other branch, which, as the intended behaviour states, gives 1900-01-01. I want every invalid value to take that same branch.

I could wrap the block in try/catch, or check each piece with int.TryParse and range tests. Instead I make the guard itself do the validation. It requires Length == 8 and a successful DateTime.TryParseExact with "yyyyMMdd" and objCultura.DateTimeFormat. That way the substring code only runs on input that is known to be valid, and invalid dates like the 30th of February are rejected too. TryParseExact writes to datRetorno, but the block probably assigns it again. I should still check whether objCultura's calendar could make the parse disagree with the substring logic.

Tests should cover a valid date, the empty string, "2024", digits mixed with letters, month 13 and 30 February. None of them should throw, and every invalid input should return 1900-01-01.